After the own Preferences dialog is opened from the menu and closed, with either OK or Cancel, the config area in the main window should show its sections again. The navigator there should keep the width the user dragged it to. Today the width changes, because it comes from a view of another size or from one that has not been laid out yet.

Right now SplitterPosition stores the navigator's width as a percentage of the view's width. The getter gives 0 when Width is zero or less, and the setter only applies a value between 0 and 100, and only when Width is positive. A view that is not laid out yet, or is laid out in the standalone dialog at a different size, therefore reads or applies a different pixel width than the main window needs. The controllers' default positions of 250 and 300 also look like pixel widths, not percentages. I'll store pixels directly. The getter returns navigatorPanel.Width, and the setter assigns any positive value. That works no matter how wide the view is, and whether it has been laid out. Clamping to the current width would bring back the not-laid-out problem, so I won't do that.

Other code has to change as well. When the view is hidden standalone, its navigator is hidden too, so StickySettings must not take its width in that case. After the modal dialog closes, the config area should switch back to the view it showed before. A test should widen the navigator with the splitter, then open the Preferences dialog and close it with Cancel and then with OK. After each close, it should check that the view is visible and that SplitterPosition is the same as before.